Several DataSaver methods, SaveReceiptPayment among them, declare parameters with no type at all, so they default to Object implicitly. That breaks builds that treat implicit typing as an error, for example under Option Strict On. It also hides what each parameter accepts. The parameters should state their type explicitly. Callers must keep compiling and behaving exactly as they do now, since these values can be strings, dates or database nulls.

SaveReceiptPayment takes a long list of parameters. Several of them have no As clause: SLIPNO, TRANSDATE, PARTENTRY, REMARKS, SLIP, BANK, BNO, CHQ_NO, CHQ_DT, CLG_DT and ACALIAS. VB treats an untyped parameter as Object implicitly, and under strict settings that is a compile error. The method body probably passes these values through helpers like GetValueToSave without caring about their exact type. The same pattern shows up across other DataSaver partials, such as SaveShortAccountMaster, SaveTransporterMaster, SaveHasteMaster and UpdateProductMaster.

I'm choosing As Object over a narrower type like String or Date. Object keeps exactly the semantics the compiler already applies, so no caller needs a cast. Values like DBNull for CHQ_DT or CLG_DT, or an empty string for a date, still get through. Narrowing to String or Date would be tidier, but it would force conversions at every call site and could change what lands in the database. The parameters that are already typed stay as they are: the Integer ids, AMOUNT As Double, the MySqlConnection, IsThisReceipt, and the optional DeleteInsert and GenerateVoucher flags. VOUCHERNO also stays ByRef.

Other places still need work before strict compilation passes. One is the duplicate EscapeSqlText helper in another partial. Another is calls that pass a bare Nothing where overloads make it ambiguous. These are probably handled alongside this change. A test should call SaveReceiptPayment with the same mix of string, date and DBNull arguments used today. It should confirm the returned value, the VOUCHERNO output and the saved row match what they were before.